The comments on the action-selection handlers in Select no longer describe what the buttons do. SelectIcon2 through SelectIcon6 are still labelled with older actions (sleep, part-time work, holding a meeting, asking a senior for guidance, chasing a girl), not the actions the buttons stand for now. Anyone wiring up buttons or changing an action's effects is misled about which handler is which. Please relabel these handlers and their nearby comments to match today's actions, with no change in behaviour.

Each SelectIconN handler fills the next selectBox slot with the sprite from selectButton[N] and advances selectButtonIndex. SelectIcon3 is special: it runs only while selectButtonIndex is 0, puts its sprite in selectBox[0], and marks the later boxes with the boxNo sprite, so it takes up the whole turn. SelectIcon6 uses the same selectButtonIndex == 0 guard. The code is fine. The labels are the problem: SelectIcon2 says 睡一觉, SelectIcon3 says 打工, SelectIcon4 says 我想开个会, SelectIcon5 says 找前辈指导, SelectIcon6 says 追求女孩子. The actions are now a snack, a meal, a walk, gaming and sleep. The SelectIcon3 comments also describe "work" filling the first slot.

I'm changing comments only. Renaming the methods would break button OnClick bindings that reference them by name, so the names stay as they are. For SelectIcon3 I'm keeping the reasoning and updating the wording: a meal takes the whole turn, so it is allowed only when no slot is filled. The note on the gameHour adjustment, where 22 plus 4 gives 26 and wrapping is left to the time code, stays because it is still accurate. It just loses its opening about sleeping late.

The relabel continues in related code so the vocabulary is consistent: Ability_jie becomes 饱腹 instead of 节食, the UIManager colour-check labels are corrected, and vague "追加" comments are replaced with text saying what the code does or removed. Because no logic changes, a test only needs to confirm that the project builds, that each button still triggers the same handler and sprite index, and that SelectIcon3 and SelectIcon6 are still refused once a slot is filled.